OldInfoBar has two defects. Its NoDressing dependency property is registered as a bool defaulting to false, but the CLR wrapper is typed and cast as string, so reading or binding it fails. Custom also always demands an action, even when none is wanted. Callers should get a working boolean NoDressing and be able to call Custom with just a message and status.

NoDressingProperty is registered with typeof(bool) and a default of false. The NoDressing wrapper, though, is declared as string and casts GetValue to string. Reading it throws an invalid cast. Setting a string value goes against the registered type and is probably rejected. I make the wrapper bool and cast to bool, so it matches the registration. Changing the registration to string instead would be wrong, because a flag is clearly what is meant. I need to check existing XAML or code that assigns NoDressing and confirm it uses true or false, not text.

Custom(Message, Status, Action) forces every caller to pass an action. Another method already assigns null to Action elsewhere in the class, so null meaning "no action" is already valid there. A default of null for the Action parameter lets callers omit it without an extra overload. Tests should check that NoDressing reads false by default and returns true after being set. They should also check that Custom called with two arguments leaves Action null.